The shim wrapper classes for the TeeChart types, such as the DepthAxis shims and their all-instances counterparts, wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime. Those casts add nothing. They make already long lines harder to read and to review, and they stand out as redundant wherever such casts are flagged. I want them gone across all the shim files (DepthAxis, CustomAxes, DblClickSeriesEventArgs, Chart and the rest) so the style is consistent. Which members are detoured, and for which instances, must not change.

Every setter in these shim classes works the same way. It takes the user's delegate and, for per-instance shims, runs it through FakesExtensions.Uncurrify so the receiver becomes the first parameter. For the all-instances and constructor shims, it casts the value to the matching FakesDelegates.Action or Func type instead. It then wraps that result once more in a cast to global::System.Delegate and passes it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, together with the declaring type, base.Instance or null, the member name, the return type and a Type array of parameter types. In the Chart shim file, this.Instance is used, with no Type array at all. That outer cast is what I want to drop.

The outer cast does nothing. Whatever Uncurrify returns is a delegate, and so is the FakesDelegates-typed value. A delegate type converts to System.Delegate implicitly. So if the first parameter of the SetShim methods is System.Delegate, the code compiles to the same call without the cast. I believe it is, but I still need to check that signature. I also need to check whether there are other overloads of those methods. If an overload took a more specific first parameter, removing the upcast could change which one the compiler binds. That is the one real risk in an edit that looks purely cosmetic.

I keep the inner casts to FakesDelegates.Action<DepthAxis, bool, bool, Chart>, Func<DepthAxis, AxisLabelStyle>, Func<DepthAxis, bool> and similar. Removing them is a separate question. They fix the delegate type that the runtime receives for the constructor and all-instances shims, and touching them could change what gets registered. The tidier move would be to strip every cast. Keeping the typed ones, and dropping only the redundant upcast, keeps the runtime's view of each delegate exactly the same. Everything else in each call stays as it is: the member names ".ctor", "InternalCalcLabelStyle", "SetInverted", "get_Visible" and "set_Visible", the return types, the Type arrays, and the choice between base.Instance and null. The comments beside each call explain why those arguments matter, and they stay accurate.

The edge cases are the non-public members and the constructor. InternalCalcLabelStyle and SetInverted go through SetShimNonPublicInstance. The constructor shim passes null and the (bool, bool, Chart) Type array. The upcast comes out of those calls just as it does from the public-instance ones. The parameterless Uncurrify<CustomAxes> for Clear returns a delegate like the others, so it needs nothing special.

The same edit has to be made in every file with this pattern. That includes the CustomAxes shims for Add and the two Clear overloads, DblClickSeriesEventArgs for its (int) constructor and get_Index, and the Chart shim for get_ToolTip and get_Tools. There are probably more generated shim files in the project with the same cast, and I should sweep them all so nothing is left half done.

A test should show that nothing changed in behaviour. Inside a ShimsContext, a per-instance Visible getter shim should change what Visible reports for that DepthAxis only, while another DepthAxis still reports its real value. The all-instances getter should affect every DepthAxis. The SetInverted and set_Visible shims should receive the bool that was passed in. The DepthAxis constructor shim should run in place of the (bool, bool, Chart) constructor. A clean build with no new overload ambiguity is the first check.